Tests built on the game fixture do not repeat from run to run. Each fresh start lets the engine seed its Random anew, so anything random in the scene differs every time, and a failure may not show up again. Tests should get the same random sequence on each run by default. A test that depends on the engine's own fresh seeding, such as one checking that two installs differ, still needs a way to keep that seeding.

Right now Reload resets the EngineLoop, picks a data path, and clears the statics in the GUI and UnityEngine assemblies. Start calls Reload, builds the scene and runs 30 frames. None of this touches UnityEngine.Random, so whatever seed the engine picks at startup drives every random draw in the scene and in the test body. That is why runs differ. The fix is to call UnityEngine.Random.InitState with a fixed value once the static reset is done, inside Reload, so that the seed is in place before Scene.Build and before the first frames. Putting it in Start alone would miss tests that call only Reload.

Some tests need the engine's seed. TwoFreshInstallsMakeDifferentTransactionIds calls Start twice and expects different ids. With a fixed seed, GenerateUniqueTransactionId would probably return the same id both times and the test would fail. So I am adding an engineSeed option to both Reload and Start, false by default, and that test passes true. A test should check that two default starts give the same Random draws and that the opt-out still gives different ids.